The conflict-graph labeling code is very hard to read and review. The label item types, their node and edge variants, and the calls to check whether a label is fixed, read its candidates, read its costs, select a candidate or fall back to the original placement all carry short names that say nothing about what they mean. This code already needs explanatory comments on almost every line. I want these types and members to have descriptive names throughout the labeling code and its callers. Labeling results must not change at all.

Today ONjT takes the layout graph and an array of label items. It lets a candidate processor modify candidates and creates the overlap detector SgIq only when some label is neither fixed nor marked preference-only on its costs. It then builds the conflict graph in CNjS, computes base weights per candidate, and runs the per-label weight callbacks. Edge and node items are told apart with casts. Finally, per component, it picks nodes in HNjD and writes them back in ApplySelection. Every step goes through names like ygZc, cgZG, Ags2, TgZF, jgZh, ANjn, zgZd, nNjU, ogZf and ENjv. The comments have to explain these names: "fixed (TgZF)", "marked by zgZd on its descriptor". That shows the names themselves carry no meaning.

I do not need to change what the code does, only what it says. I will give the label item type the name LabelVariable and its subclasses the names EdgeLabelVariable and NodeLabelVariable. The fixed check becomes IsSolved, with setSolved as its setter. Reading candidates becomes GetCandidates, reading costs becomes GetCosts, and the preference flag becomes IsCustomPreferenceOnly. SelectCandidate and SelectOriginalPlacement replace nNjU and ENjv. The owner accessors become the Label and label fields and an Edge property, and the candidate's bounding box becomes a BoundingBox property. I could leave the names as they are and add more comments or thin wrapper members. But wrappers would double the API surface, and comments would keep drifting from the code. A rename done everywhere fixes the problem at its source.

A few spots need care. Several calls change form from a method to a property: VgZQ() becomes Edge and Gg08() becomes BoundingBox, while the fields NgZJ and lgsy become label and Label. I must make sure each of these is a plain read with no side effects, or the change in form would hide a behavior change. The pattern matches "label is Ags2 nodeLabelItem" and "wg01() is cgZG edgeLabelItem" in ApplySelection and in the group-node and edge overlap registration have to keep their order and their else branches. The cast chain in the weight-callback loop also stays the same. Otherwise node results might stop being written to NodeLabelCandidateResultDataKey, or owner-edge intersections might be missed. The comments that mention old names, such as "TgZF" and "zgZd on its descriptor", have to be reworded in the same step, or they will point at names that no longer exist.

The spatial wrapper built from RectD pairs in Qy8m will be called NodeMap<RectD>. It is used for label candidates and oriented bounds, not only for nodes, so the name is not a clear fit. Still, it is the name the other users will share. I will rename it consistently here and keep its constructor arguments exactly as they are. The mixed casing of setSolved and the lowercase label field next to Label is untidy. I will leave the casing as the shared declarations define it rather than invent new spellings here.

The rename reaches beyond this file. The abstract ONjT in the base class, CreateCandidateItems, HasCandidates and the candidate-item construction all use the same types. LabelCandidate's owner accessor wg01 and the Yg0R edge check must return and test the new types. Other layout code in the same namespace uses the bounding-box accessor and the rectangle wrapper too, and all of it has to compile together. I should search the whole project for each old identifier, so that no reference is left stale and no subclass override of HNjD or CNjS loses its signature match.

The build is the first check: any missed reference or changed override fails to compile. Beyond that, a test should pin down that labeling output stays the same. For graphs with node labels and edge labels, fixed and free labels, and ambiguous-placement costs, the chosen candidates and the entries in the node and edge candidate result data keys should match the results from before the rename. A graph where every label is fixed, and a call with an empty label array, should keep taking their early exits.